In the hunt story audit, the local variables for the Leviathan test spawn have names that say nothing. The spawn position is called `murphy` and the spawned object is `levObj`. Anyone reading the voyage test has to trace them back to learn that they mean "where the Leviathan was placed" and "the Leviathan itself". Rename them so the intent reads plainly, with no change to the audit's behaviour. This matches similar naming cleanups elsewhere in the audits.

The audit spawns a Leviathan 85 units to the right of the Pequod before the voyage. It stores that position in `murphy`, instantiates the prefab into `levObj`, and keeps the ZDO id in `leviathanId`. Much later, after the three-day voyage, it places the player 10 units above `murphy` and waits for the same id to restream. The name `murphy` is unclear and hides the link between the spawn and the later return point. `levObj` is merely clumsy next to `leviathanId`. I'll rename them to `leviathanSpot` and `leviathan`, which pairs them with `leviathanId`. This is the same kind of cleanup that turns `submitFlagShip` into `ship` in other audit code and `ring2` into `layer` in mesh-building code.

This is purely a rename of locals. The only uses are the instantiate call, the `GetComponent<ZNetView>()` lookup, and the later `Place` call, so those three sites must change together. I'll check that nothing else in the coroutine still refers to `murphy` or `levObj`. The new names must not clash with an existing `leviathan` local in the same scope; a compile will catch that. No behaviour changes: the offset, the 10-unit height, and the 30 s restream wait stay identical. The existing check that the same native Leviathan comes back is the test, and it should pass unchanged.